The Cad data providers build their WHERE clauses through DatabaseHelper.Condition, but they spell the equality operator in several ways: ISEQUALTO in most places, EQUAL in the attribute-tree provider, and Equals in the ground-object provider. All of these call sites should use one single equality operator name, DatabaseHelper.Operator.Equal. That way the operator set can be settled and the providers read and behave the same way.

In this provider, SelectByObjectId, SelectByObjectIdCraftId and the craft-restricted query extension all pass DatabaseHelper.Operator.ISEQUALTO to DatabaseHelper.Condition. Sibling providers pass EQUAL or Equals for the same meaning. The Equals spelling is awkward in C#, because it collides in name with object.Equals. Having three names for one comparison makes the operator type hard to tidy. The fix is to converge every equality call on Operator.Equal. The enum (or constant class) probably gains or already has that member, and the legacy names get retired there. I still need to check how Operator is declared and whether anything outside these providers references the old names.

I keep the change purely mechanical. Every argument, column name, " AND " concatenation and ORDER BY suffix stays exactly as it is, including the guard that only extends the query when it is non-empty. The only thing that changes is the operator member. I am not rewriting the queries or introducing a dedicated equality helper, because that would widen the change beyond a rename. The same substitution has to happen in the option, preview, preview-type, rule, attribute-tree and ground-object providers, and probably in further files. A test should pin down that Condition with Operator.Equal still renders the same SQL fragment the old ISEQUALTO produced, for both integer and string values such as previewType.